The C# source writer has fallen out of step with the renamed syntax model and visitor interface. It still overrides `VisitRegion` for `RegionNode` and switches on `ParameterKind`, `ArgumentKind`, a parameter `Kind` property and `ListType.Bullets`. The C++ writers and the visitor already use the new names, such as `AttributeSection`. The C# writer needs to build against the current model again. Its output must stay exactly the same: the same `in`/`out`/`ref`/`this` modifiers, the same "number"/"bullet" list types, and the same handling of sections when formatting is suppressed.

Right now the C# writer handles regions through `VisitRegion(RegionNode, object)`, and `writeRegions` takes an `ItemList<RegionNode>`. Entry modifiers come from a switch on `_node.Entries.Value` over `ParameterKind.In`, `Out` and `None`. Parameter modifiers come from a switch on `_node.Kind.Value` over `ArgumentKind.Out`, `Ref`, `Self` and `Value`. A smaller switch on `parameter.Kind.Value` writes only out/ref. Lists map `ListType.Numbered` and `ListType.Bullets` to "number" and "bullet". The model under these has changed. The C++ base writer now visits `AttributeSection` and casts `symbol.Parent` to `AttributeSection`. The header writer emits `AttributeSection` lists, and the visitor interface entries have been swapped around. So this file refers to names that no longer line up.

I want a mechanical rename with no change in behaviour. The region visit becomes `Visit(AttributeSection, object)`, and `writeRegions` takes and emits `AttributeSection` items. The parameter switch reads `ParameterKind.Value` in place of `Kind.Value`. The former `Self` case maps to a `This` member, which still writes "this ". `ListType` becomes `ListStyle`, with `Bullet` in place of `Bullets`. The enum cases are written through the qualifiers `ms` and `lg`. Those names are unclear. They are probably aliases for the renamed enums, and I need to check that the matching using-aliases exist in this file or a partial of it. I could add a shim in the base class that keeps the old names alive. I'd rather not: the other writers have already moved, and a shim would leave two vocabularies side by side.

Some edge cases need care. The exhaustive parameter switch keeps its `default: throw ContextErrors.Unmatched(...)`, and that throw must now read the renamed property, or an unmatched value would report the wrong thing. The smaller out/ref switch has no default, so `This` and `Value` still fall through silently, as they do now. Because `Visit(AttributeSection, ...)` is declared `override`, I need to confirm that `SourceWriterBase` or the visitor base declares exactly that signature. The `SuppressFormatting` early returns in the visit and in `writeRegions` stay as they are.

Tests should pin down the emitted text. That means "in "/"out " on entries, "out "/"ref "/"this " on parameters, and "number" versus "bullet" for lists. Attribute sections should come out identically with formatting on and with it suppressed. An unexpected enum value should still throw.